Chart report items placed on a page currently lay out only as a plain box. They show their background and border but no plot, axes or legends. Charts should render their actual content, drawn from their data set's rows, so reports with charts are usable when exported.

Today RuntimeItem.Create turns a TextBox, Line or Image into its own runtime item. Everything else, charts included, falls through to RuntimeRectangle. A chart then reaches the exporter as a bare frame, and the renderer there can only draw its box because it has no chart to hand to the chart engine. I want a chart-specific runtime item instead. It is built by converting the PageReportModel.Chart through ChartConverter into the chart definition. The new ChartComponent wraps that definition together with the scope, gathering the rows of the definition's DataSetName.

Converting once at creation time keeps the layout side on the engine's existing definition model. I don't want to teach the engine the report model. The exporter's chart renderer also has to change: it should rasterise the area through GraphicsChartRenderer and then draw the border on top. Tests should check that a chart yields a ChartComponent and not a frame. They should also cover a chart whose data set has no rows and a chart whose style leaves the font unset.